The Data Update Wizard's module configuration page no longer builds. The shared enums for DSP type, module diff type, action type, element-type comparison and the controller's result codes were consolidated, and this page still uses the old member names. The page must compile against the current definitions and behave exactly as before. Modules should still sort into the added, deleted, modified and unchanged lists with their usual colours. Replacements and stubs should still be locked and selected, and the chosen modules should still reach the controller as add, remove and update actions.

Today the module configuration page view model is written against enum names that no longer exist. It starts with the DSP type set to NONE. It builds its diff-type-to-list map from ADD_FINAL, DEL_FINAL, MOD_FINAL and UNCHANGE. It checks controller results against MDW_ReturnCode.SUCCESS, sends selections under ADD_TO_MDF, REMOVE_FROM_MDF and UPDATE_IN_MDF, and checks element-type conflicts against DIFF_CODE.IDENTICAL. Other consumers, such as the SWP conversion code, used yet other spellings like OPEN_DSP, MODIFIED and NO_DIFF. That suggests the library now has one vocabulary and every caller has to move onto it.

The cause is a naming change, not a change in logic, so I want a one-to-one translation. ADD_FINAL becomes NEW, DEL_FINAL becomes NOT_FOUND, MOD_FINAL becomes DIFFERENT, and UNCHANGE becomes SAME. The action names become ADD, DELETE and UPDATE. The success check goes through MDW_Result.ERROR_CODE.SUCCESS, and the element-type check compares against DIFF_CODE.SAME. The placeholder DSP type becomes the member spelled UNKOWN; why it is spelled that way is unclear, but I use it as defined. One option is to add local aliases or an adapter enum so this file keeps its old names. I reject that: it would leave a second vocabulary in one spot, and the dictionary returned by GetModuleList is keyed by the library enum anyway.

Correctness depends on the keys matching the controller's keys. The map is pre-filled with exactly four keys, and moduleParamDiffListMap lookups compare directly against the per-param diff type. If I map a list to the wrong new member, modules will silently go to the wrong grid or lose their colour. I check each pairing against its meaning. Modules only in the new definitions are blue and go in the added list. Missing or replaced or stubbed ones are grey and go in the deleted list. Modified ones are red, and unchanged ones are black. The same care applies to the loop that moves stubbed modules from the modified list to the deleted list by index from the end, and to the replacement handling that fills both the deleted and added lists.

One type change comes with this. The local that holds the brush for deleted parameters has to become SolidColorBrush instead of Brush. That is probably because GetBrushBasedOnDiffType or AddDeletedParamInfo now works in SolidColorBrush. Every branch of the switch returns a Brushes member, so nothing changes at run time. I should confirm the signatures before relying on that.

Beyond this file, every other consumer of these enums needs the same translation. That includes the conversion utilities, which need the System.Convert qualification once the ConverterUtility namespace is imported, the controller that fills the lists, and probably the XAML or converters that key off these values. These still need a look so nothing keeps an old member name or a stale int cast.

Tests should pin down the mapping. Each diff type returned by the controller should land in its matching list with its expected brush. Parameters of non-modified modules should take the module's colour, while deleted parameters of modified modules appear as grey rows. Stubbed modules should end up only in the deleted list, locked and selected. The selection dictionary should carry the ADD, DELETE and UPDATE keys, drawn from the NEW, NOT_FOUND and DIFFERENT lists. The overwrite validation should flag a module only when CompareElementTypes returns something other than SAME.